The compiler test class, like its sibling test classes for the front end, runtime and VM, has become long and wordy. It has multi-line helpers, long test names and a large Python sample that repeats constructs other samples already cover. I want it trimmed to a compact form that is quicker to read and maintain. It must still check the same three things: the exact bytes the bytecode emitter writes, that a wide spread of Python syntax compiles in file, single and eval modes, and that invalid programs raise SyntaxError. No test should lose its core assertion.

The class has three facts now. EmitterWritesCodeRecord drives the bytecode emitter by hand. It creates a module scope, runs every pass from MP_PASS_SIZE to MP_PASS_EMIT, and emits a source line, a small int of -3, a jump, a label, and a return. It then compares the raw code's fun_data with a fixed byte array. CompilesLanguageSurface sends a long Python program through a Compile helper, then sends one line in single-input mode and one expression in eval mode. ErrorsRaiseSyntaxError loops over bad snippets and checks that each raises SyntaxError through the nlr machinery. The helper sets the stack top, lexes, parses and builds an mp_parse_tree_t. It passes 1 as the last mp_compile argument for MP_PARSE_SINGLE_INPUT and 0 for the other modes.

The problem is size, not behaviour. The tests are spread across many lines. The Python sample uses realistic but wordy code like range(3), ValueError('e'), open('f') and a full __init__ with super().__init__(). None of that adds coverage at compile time, because the compiler never resolves those names. I want the same grammar productions in fewer characters. That covers chained and starred assignment, augmented assignment on attributes and subscripts, del, full argument signatures with defaults, *args, keyword-only and **kwargs, global and nonlocal, decorators, class bases, super() and __class__, chained comparisons, if/elif/else, while/break, for with try/except/finally and raise-from, multi-item with, assert, yield and yield from, comprehensions, lambdas, slices, ellipsis, bytes, conditional expressions and star/double-star calls.

I considered keeping separate statements and only renaming things, but the other test classes are being compacted the same way, so I'll match them. I'll join short statements onto one line and shorten locals like source to src and emit to e. I'll write System.Span out in full so the using System directive can go. The two non-file-mode checks fold into a single Assert.True with &&. The emitter's expected byte array stays exactly the same, because that is the one place a real regression would show.

One simplification needs care. I'll have the helper always pass 0 as the final mp_compile argument instead of switching on single-input mode. The "for i in x: i" case then still has to compile without error, but it no longer takes the path that argument enables. That is a real narrowing of what the test covers. If coverage of that path matters, it should probably be checked elsewhere before I commit to this. I'll also drop "del f()" from the error list. "f() = 1" already checks an invalid call target, and I accept that the del-specific case goes with it.

The trimmed sample has some edges to watch. It has to stay valid for the compiler even where it makes no sense to run. nonlocal a inside h must still find a in f, since f takes a as a parameter. The staticmethod that returns super().f(__class__) must still compile, because zero-argument super and __class__ need the enclosing class cell. The yield inside g must make g a generator, and return 5 inside its with block must stay legal. A typo here would turn a compile test into a SyntaxError, so I'll run it once right after rewriting.

The checks that must hold are these. The emitter bytes match the fixed array exactly. Compile returns non-null for the long file-mode program, the single-input line and the eval expression. Each remaining bad snippet raises an exception whose type is mp_type_SyntaxError: return outside a function, assigning to a call, break outside a loop, yield in a class body, a name declared both nonlocal and global, and a nonlocal with no binding. Test names shrink to EmitterWrites and CompilesAll, and ErrorsRaiseSyntaxError keeps its name.